The lobby roulette opens freely every time the button is pressed. It should open freely only once its lock time has passed. Before then, it should be reachable through a rewarded ad, and otherwise show a "not open yet" notice. Players need this limit, so the roulette state has to persist with the user's saved data.

Right now UILobby.OnRulletClick just pushes UILobbyRoulette, and the User class holds no roulette state at all. It has events like EventPin100 and EventHotDeal as fields with properties, but nothing for the roulette. The gating logic needs a left time, a way to reset the lock, and an ad-show counter. That state has to live on the user so SaveLocalData persists it. So I add an EventRoulette field and an eventRoulette property to User, following the same pattern as the other events, instead of keeping the state in the lobby view where it would be lost.

The lobby click then does three things. If the left time is at or below zero, it resets the lock, saves and opens the roulette. If an ad is still allowed, it shows a reward video and, on success, bumps adShowCount, saves and opens. Otherwise it shows notice 282. The test should pin that one ad open raises adShowCount to 1 and that the next click stays in the lobby with that notice.